The ModbusFunction enum has alias members, ReadHoldingRegistersRead and ReadInputRegistersRead, that share values with HoldingRegister and InputRegister. Because of them, the name an enum value prints as is ambiguous. The CSV export's Function column and the tests have to hedge around this. I want a single canonical name per Modbus function, so the output is predictable and can be asserted literally.

Today ModbusFunction declares ReadHoldingRegistersRead = HoldingRegister and ReadInputRegistersRead = InputRegister. ToString on a value that has duplicate names does not promise which name it returns. That is why the Act20c export test builds the expected Function column from ModbusFunction.HoldingRegister.ToString(), with a comment saying an alias may win. It also needs a using for the Communication namespace just to do that. The comment admits the test cannot pin down the real CSV text. I would rather remove the aliases than keep hedging or add a custom name mapping, because they add nothing except a second spelling.

Removing them means every mapping that uses the alias names has to switch to HoldingRegister or InputRegister. The TorteVo BusMappings entries are the ones I know about, including the XML doc comment there that mentions the old name. Other uses probably exist elsewhere and still need a search. After that, the test can assert the literal strings "32768;0;64;HoldingRegister;HardwareVersion;" and "32842;0;16;HoldingRegister;LockDevice;", and drop the using it no longer needs.